Several ball trajectories are wrong. A spiked ball ignores its own spike curve setting and always follows one fixed curve, so its reported plane position can disagree with the arc it is actually on. A ball hitting the lower part of the net always bounces toward negative x, so a shot from that side passes through instead of coming back. Arcs meant to clear the net can peak too low and clip it. Spikes, net rebounds and lobs should all behave consistently from both sides of the court.

In SpikeHeightToPlanePosition I invert the arc with a fixed 1.4f while the ball has a spikeCurve field. If the spike is launched with a different curve, the height-to-position mapping drifts from the real path. Passing this.spikeCurve to Arc.Inverse keeps the two in step. It is probably worth checking that spikeCurve is always set before a spike starts.

In the net branch, below NET_HEIGHT minus NET_TOP_OFFSET I set vector.x to minus its absolute value. That is only right for balls travelling in positive x. Negating vector.x reverses the ball whatever side it came from. The over-the-tape branch still forces y downward and lifts the ball above the net, and I leave that as is.

The apex calculation has two faults. The line through vector2 with slope num has intercept num2 at x = 0, but I build the crossing point with z = num·vector2.x + num2, which just equals vector2.z. The fix is to use num2 alone. Also, Parabola.Sample at the crossing ratio gives the fraction of the apex reached there. To clear NET_HEIGHT + p_offset + a diameter at that point, the apex must be that height divided by the sample, not multiplied by it. When the sample is near zero, because the net sits at an end of the path, the apex gets very large. The existing d.x division also still needs a look.

Tests should cover the following. A spike with a non-default spikeCurve should map heights onto its own arc. A low net hit from either side should reverse the ball. For an off-axis shot, the computed arc should reach at least the required height where it crosses x = 0.